SshException is constructed with a disconnect reason code, but every call site passes a value from PacketType, the packet-type enum. That mixes two unrelated sets of codes. Code that raises a protocol or application error should pass a proper disconnect reason, so the reason sent when the connection ends is what it claims to be.

In this channel table, removing or looking up an id that is not in m_channelsById throws a fatal SshException. The exception is tagged with PacketType.ProtocolError. Other call sites do the same thing with ByApplication, ConnectionLost, ProtocolVersionNotSupported and ServiceNotAvailable: they draw from PacketType even though these values are disconnect reasons. The enum is named for packet types, which makes the meaning unclear and probably invites confusion with real message numbers. I'm switching these call sites to a dedicated DisconnectReason type that has the same members. The alternative is to leave PacketType and accept the overloaded meaning, and I don't want to keep that.

The constructor signature of SshException has to accept the new type. Every thrower across the project needs the same replacement, including the packet parsers, the session send and version code, the dispatcher and the authentication code. I still need to check that the numeric values each member maps to stay the same, so that the disconnect codes sent on the wire don't shift. A test should verify that an unknown channel id raises a fatal exception carrying the protocol-error reason.